The mouse handlers of the main image view repeat the same 4-pixel drag threshold as a bare literal in two places. One decides when a middle-button press turns into a pan instead of a zoom toggle. The other decides when a right-button press turns into a selection drag instead of a context-menu click. If someone retunes one, the two can drift apart without anyone noticing. I want the threshold defined once, with click and drag behaviour exactly as it is now. A few single-use point temporaries in the same handlers could also be tidied.

Right now the pan path compares `Math.Abs(dx)` and `Math.Abs(dy)` against a literal 4 before setting `_panActive` and switching the cursor to `SizeAll`. The right-drag path does the same comparison against 4 before setting `_rectDragConfirmed` and `selDragging`. The comments on both already describe these as the same threshold: the second says "the same 4-pixel threshold". So the shared meaning is only stated in prose. I'll give it one named constant, `DRAG_DEAD_ZONE`, and use it in both comparisons.

The constant has to hold 4. The comparisons stay strict `>`, so a movement of exactly 4 pixels on either axis still counts as a click. The existing comments mention "4-pixel", so they stay accurate as long as the value doesn't change. This fits the wider cleanup elsewhere, where a quick-folder slot bound and the selection handle size are also getting names. I still need to check where the constant is declared and make sure it is visible to this class. There may also be other hard-coded 4s in these handlers that mean the same threshold; those would need a look.

While I'm in these handlers, I'll inline the throwaway locals `bd`, `bu` and `imgPt`. Each only carries `MainDisplayToImage(e.Location)` into `ContinueBrushStroke` or `ApplyMainZoomActual`. Inlining them is purely cosmetic. Tests should pin the boundary: a 4-pixel middle-button move still toggles zoom, a 5-pixel move starts a pan, and the right-button click versus drag behaves the same way.